The generated Tendering controller files carry many `using` directives that nothing in them references, some of them duplicated. This clutters the files, hides the real dependencies and pulls in namespaces from unrelated assemblies. The Tendering controllers should import only the namespaces they actually use.

This file sits in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated. It imports several namespaces that the code inside probably never touches: MvcLib.Controllers.Elements, ReferenceData.Mvc.Components and its ListPicker, and the MarkupLanguages and TreeGrids.Templates.Elements view-element namespaces. Sibling generated controllers have the same kind of clutter. Some import the same namespace twice. One declares a private AREA_NAME constant and a `_fdsClassification_Selection_FieldSet` field that look unused. I am clearing those out too, so the cleanup is consistent across the Tendering controllers.

Removing a `using` only compiles if no type, extension method or alias from that namespace is resolved in the file. Extension methods are the main risk, because dropping their namespace breaks calls with no obvious link to the import. So the real check is a full build of the project, plus a look at other partial class files that may have relied on the same names. Behaviour does not change, so a clean build with no new warnings is the thing to confirm. Existing controller tests should pass unchanged.